When the same server object is fetched twice, for example with one Get call and then another, the two VIObject instances do not compare equal. They also cannot be used together in sets or dictionaries. Objects with the same unique id should count as the same object.

Right now VIObjectImpl exposes a Uid and overrides ToString, but it has no Equals or GetHashCode of its own. Equality therefore falls back to reference identity. Two wrappers read separately for one server object count as different objects. PowerShell comparisons, Select-Object -Unique and hash-based collections all probably suffer from this. I'll override Equals to compare Uid case-insensitively with OrdinalIgnoreCase. I'll also require the exact same runtime type, so that two different object kinds whose Uids happen to match are never equal. GetHashCode has to follow the same rule, so it uses StringComparer.OrdinalIgnoreCase and maps a null Uid to an empty string. I'm not adding an IEquatable overload, because the object override is enough here.

One edge case is that two objects with a null Uid of the same type will count as equal, and I can accept that. I should check whether any derived types already define their own equality, or whether any code relies on reference identity. A test should fetch the same object twice and assert both equality and equal hash codes. It should also cover Uids that differ only in case, and objects of different types.